The app always opens on the start screen, even when the user asked to be remembered and is still signed in. We want a remembered account to go straight to its home screen, customer or salesperson by account type. If the profile cannot be loaded, the start screen should show the error. Archived users should see a notice with the address to write to. Users with unverified email should be asked to verify first. The app also needs a forgot-password screen, and log out from any settings screen should forget the previous user's home data.

Right now the state machine builds only three states, `homeState`, `salespersonAdminRegisterState` and `loginStep2State`. `GetInitialState` returns `homeState` unconditionally. Nothing looks at `AuthManager.RememberUserCredentials` or at an existing `FirebaseUser` on start, so a remembered session is ignored. There is also nowhere to send a signed-in user after that, apart from the generic states. The account screens are missing as well: email verification, forgot password, the archived notice and the settings log out.

I want a loading state to be the first state instead of `homeState`. If credentials are remembered and a Firebase user exists, it fetches the `User` profile and hands off. Otherwise it falls through to `homeState`. The loading state also sets a static `AutologinFinished` flag so re-entering it later goes straight to the start screen. A failed profile fetch shows its error in the error popup, and an empty one shows "Could not find user"; either way it hides the loading screen and lands on `homeState`.

The routing after sign-in belongs on the state machine. Login, registration, verification and autologin will all need it, so it should not sit in any one state. `GoToHomeState` checks `IsArchived` first, then email verification unless `skipEmailVerification` is set, and then picks `salespersonHomeState` or `customerHomeState` by `UserType`. Archived wins over unverified, because an archived user cannot proceed anyway. I'm accepting an `existingProfile` argument now so callers handling a re-accepted invitation can pass it. It doesn't change the routing yet, and the doc comment says so.

For log out, each settings screen signs out and needs to drop the previous user's data. So `ResetHomeStates` clears both home states. That relies on `State` having a `Clear` method, which I still need to confirm in the FSM library. The three settings screens share one `CustomerSettingsState` class, each with its own name. The home states are plain `State` instances for now. The new canvases, buttons, input field, scrollbar and the `TMP_Text` for the archived contact address are public serialized fields. That needs the `TMPro` using, and the scene has to wire them up.

Tests should pin down four things. A remembered customer lands in `customerHomeState` and a remembered salesperson in `salespersonHomeState`. A non-remembered start ends in `HomeState` with no user set, and `AutologinFinished` is true in every case. A missing profile shows the title "Could not find user" on the start screen with the loading screen hidden. An archived customer sees the notice with their associated salesperson's email, and Back returns to `homeState`; an archived admin salesperson sees the support address instead. An unverified user goes to the verification state, and the verification mail is written when it is sent.